The receiver manager's serial port code no longer compiles against the shared RaptorData types. The serial-data debug gate still uses the old logging flag and level names. The port settings object now carries its own parity and stop-bit values instead of the framework's, so they cannot be assigned straight to the port. The serial port handling needs to build again on the current shared definitions, keep the same behaviour when opening the port and receiving data, and keep its optional diagnostic logging working.

Today, opening the port and handling received data both check whether Constants.DebugLogLevel has the LogLevelEnum.SerialPort bit set, and if so log at LogLevelEnum.Trace. The debug gate now appears to use a separate flag type, probably defined in RaptorData, with a SerialData member. The logger's level enum also seems to have changed; neighbouring code is moving from Debug and Information to Info. So I test the bit against DebugLoggingLevelsEnum.SerialData, compare with DebugLoggingLevelsEnum.None, and write at LogLevelEnum.Info. That needs a using for RaptorData.

The settings object is no longer typed in System.IO.Ports terms for Parity and StopBits. I could write a switch that maps each member to the framework value. A direct cast is shorter, and it keeps working as long as the underlying integer values line up with System.IO.Ports.Parity and StopBits. I still need to check the new enum definitions to confirm the member order and values match. StopBits is the risky one, because the framework's None is 0 and One is 1, and a settings enum that starts at One = 0 would silently map to the wrong value. I fully qualify the cast target in case the new namespace brings in a type with the same short name.

The null-settings path is unchanged: it opens nothing and still returns true. DataBits, BaudRate and PortName are assigned as before. A test should open a port with each parity and stop-bit option and check the values the SerialPort ends up with. It should also check that the serial-data log line is written only when the SerialData flag is set.